Some navigator menu items are gated on the wrong security rights. The New Reminder item, the Transaction Report item and the Service Orders item each check a right that does not match the one administrators actually grant for that feature. As a result, users with the proper reminders, transaction report or service order forms rights can find the item wrongly enabled or disabled. Each of these items should follow the right named for its feature, so that the security setup behaves as administrators expect. Other forms already being realigned the same way should end up consistent with the navigator.

In the navigator, the loop over ctxCommonNew.MenuItems clones mnuNewReminder into mnuReservationNew when the user holds ReservationAdd and SecurityProcess.RemindersAdd. Further down, mnuTransactionReport is enabled by the same report-access expression used for mnuReservationConfirmation, which is SystemAdmin, ReservationReportsProduce or DepartmentIsValid. That expression is then ANDed with StatementPrintPaymentTransactionRpt. mnuServiceOrders follows ServicesAndVendorsPrintServiceOrders alone. None of these three process names is the right that actually governs the feature, so enablement drifts from what the security setup says.

The cause is stale process identifiers, not faulty logic. So I keep every expression's shape and only swap the operand. RemindersAdd becomes AccessReminders, StatementPrintPaymentTransactionRpt becomes TransactionReport, and ServicesAndVendorsPrintServiceOrders becomes ServiceOrderForms. I could restructure the checks, for example by folding the transaction report gate into the confirmation one, but that would change who sees what for reasons unrelated to this problem. The bracketed form matches how the neighbouring Confirmations check is written. The comment above mnuTransactionReport names the old right, so I update it to say TransactionReport. The same realignment is happening in frmBase, frmBrowse, frmVoidInvoice, frmGroupBrowse and the general ledger report setup, so the navigator should land in the same state. I still need to confirm that each new name exists in Common.Constants.SecurityProcess before building.

One edge case needs care. The AndAlso on mnuTransactionReport sits outside the parenthesised report-access test, so even a SystemAdmin needs the TransactionReport right for the item to enable. That differs from mnuReservationConfirmation. I am keeping that precedence exactly as it is and only renaming the right. In the reminder loop, the ElseIf branch adds any item, mnuNewReminder included, whenever ReservationAdd is true. That means the reminders right may not actually restrict the reminder item. That deserves its own look, separate from this rename.

I also want to search the rest of the navigator and related forms for leftover uses of RemindersAdd, StatementPrintPaymentTransactionRpt and ServicesAndVendorsPrintServiceOrders. The old names should not keep gating anything elsewhere. If any still exist, it also needs checking whether stored grants refer to them.

A test should build users with and without each of AccessReminders, TransactionReport and ServiceOrderForms. It should then assert the Enabled state of mnuServiceOrders and mnuTransactionReport. For the transaction report it should cover a SystemAdmin without the right, which should stay disabled, and a department-valid user with it, which should be enabled. For the reminder item it should check its presence in mnuReservationNew when the user holds ReservationAdd together with AccessReminders.